The motor-selection and gain-tuning screens have hardcoded English button and group-box captions such as "Calculate", "Search" and "Start auto-tuning". The rest of the suite is Chinese-first and translates its UI text. These controls should show Chinese source text by default and follow the app's translation mechanism, so the interface is consistent and can be localized.

These controls take their captions from English string literals. In InstitutionalLink these are _calculate and _remove, in MotorSearchControl it is _search, and the autotune and quick-adjusting forms have their start, stop and close buttons plus the inertia group box. The stroke label is also built from a fixed English format string. I'm moving the captions to Chinese source strings routed through Lang.Tr, which the project probably already uses for other UI text. That keeps translation in one place rather than hardcoding either language. For the stroke label, the translated prefix becomes a format argument so the numbers stay outside the translated fragment.

The UI tests locate buttons by their exact Text, so they have to change alongside. In this file, the component-selection test clicks "计算" and the motor-search helper clicks "搜索". The lookups still use Single, so each test keeps pinning that exactly one button carries that caption. These lookups assume Lang.Tr returns the Chinese source text in the test environment. That is probably the default language, but I still need to check it. If the default turns out to be English, the lookups would break.